The paint handler that draws the temperature and humidity bars is hard to read because its local names mislead. A variable called `max` holds the temperature span and one called `min` holds the humidity span. `h` is a bar width and `h2` is a bar height. The pen and the name font are just `p` and `f`. Anyone changing the bar layout has to work out these meanings again, which invites mistakes. I want descriptive names that say what each value is. The drawing must stay exactly the same: same bars, labels, fonts and colours.

Columnar_Paint splits the control width into fifths. The temperature bar sits in the second fifth and the humidity bar in the fourth. Both bars use the panel height minus 40 pixels. The handler works out the temperature and humidity spans from the min and max fields, forces a zero span to 1, and turns each span into pixels per unit. It then fills the bars upward from the panel bottom and draws the value labels and the centred name. The arithmetic is fine. The names are the problem. `max` and `min` sound like the upper and lower bounds, yet they hold the temperature span and the humidity span. `h` reads like a height but holds a width, and `h2` holds the real bar height.

The names I will use are tempSpan and humnidSpan for the spans, barWidth for the fifth of the width, and barHeight for the usable height. humnidSpan keeps the existing spelling so it lines up with m_max_humnid_value and onepx_valueofhumnid, and grepping stays easy. The pen becomes whitePen and the name font becomes nameFont. The pixels-per-unit locals already have workable names, so I leave onepx_valueoftemp and onepx_valueofhumnid alone. I also leave the shared fields pen, font_sb and m_font alone, because other members probably use them too.

I considered going further: pulling the repeated gradient-and-panel fill into a helper, or wrapping the brushes in using blocks. I am holding back on both. Those would change the structure of a method whose output should stay pixel-identical. A rename-only pass is easy to review line by line and easy to revert. whitePen keeps its creation and its Dispose call at the end. Whether it is actually drawn with anywhere in the method is worth a separate look, but removing it is not part of this pass.

Every use has to move together. That covers the font-size expressions (barWidth / 4 for the default and Arial Black fonts, barWidth / 4.5f for the Arial font). It covers the rectangle origins at barWidth and barWidth * 3, the label positions, and both DrawString calls for m_name in the normal and fallback branches. It also covers the Dispose calls at the end. The existing comments already describe the intent in words: the fifths, the minus 40, the zero-span guard. They stay valid under the new names. The related plot control gets the same treatment at the same time: its single-letter locals such as c, n, j, g and b become curve, count, fromNewest, graphics and brush. That keeps the two drawing classes consistent.

I am deliberately leaving behaviour alone. The zero-span guard still sets a span of 1. A value below the minimum still produces a negative height, so no bar is drawn. The name is still centred by treating every character as nameFont.Size wide. The comment about widths under 20 pixels giving a zero font size still applies to barWidth / 4. That should probably be handled as its own fix, not folded into a rename.

A test should pin down that rendering does not change. Render the control into a bitmap with DrawToBitmap for a few settings and compare pixels against a capture taken before the rename. The settings should include ordinary temperature and humidity values, equal min and max so the span guard applies, a value below the minimum, and the fallback branch with no item. Identical bitmaps confirm that no reference was crossed during the rename, such as barWidth used where barHeight was meant.